The test database for the asset-register screens sets up twelve periods of the 2026 fiscal year in M_Period, but it has no fiscal-year rows in M_Year for either 2026 or the year before, 2025. Code that looks up the current or previous year by year record therefore finds nothing. New tests need both years registered with their start and end dates so they behave like a real company: the equity-component screen's previous-year rates, utilisation's year-to-date figures and the year-end period rules.

Right now the fixture inserts the company's twelve monthly periods of 2026 into M_Period, each with its start and end date and its quarter. After that it goes on to business sources and locations. Its summary already says the year before ends in 2025, but nothing records that year, and nothing records 2026 as a year either. Any procedure or screen that joins to M_Year, or asks for the previous fiscal year's row, probably gets an empty result. The tests I am adding depend on that lookup: the equity-component test carries brought-forward figures from period 1 into period 2, the utilisation test reads the year's utilised-to-date amount, and the period-rule test handles year ends.

The simplest fix is to insert two M_Year rows right after the period loop, for the same CompanyID. The first is 2025, running 1 January to 31 December 2025. The second is FiscalYear, running 1 January to 31 December 2026, which matches the first and last periods. I could derive the previous year from FiscalYear, but the fixture already hardcodes 2026 dates in the period loop, so a literal '2025' keeps the two consistent. I will also update the class summary so it says both years are in M_Year.

The fixture is shared across the "Asset register" collection, so these rows exist once per database and every test sees them. The columns I fill are CompanyID, FiscalYear, StartDate and EndDate. Whether M_Year has other required columns in the base schema still needs a check. The new tests themselves cover the behaviour: figures carried from one period into the next, year-to-date utilisation, and year-end refusal.